The mappers in TorvinixDeviceSyncer.Mappers use local variable names that misdescribe what they hold. In the door mapper, a single DeviceDoor being built is called `resultDeviceDoors`, plural. It sits right next to the real list, `resultingDeviceDoors`, and the two are easy to confuse. Similar misleading names appear in the other mappers. One is an access-group mapper whose variables are named after doors, and another is a card-size variable whose name misspells the BS2CSNCard type. I want these names to read correctly so the mapping code is easier to follow, with no change in behaviour.

The door mapper walks a native buffer of BS2Door structs. For each one it calls Marshal.PtrToStructure into `doorResult` and builds one DeviceDoor. It copies the name, cleaned with Util.RemoveControlCharactersFromString, plus the entry and exit device IDs. It sets Relay, Sensor and ExitButton only when the matching deviceID is greater than zero. It copies the lock timeouts and flags, adds the object to `resultingDeviceDoors`, and moves the pointer forward by `structSize`. The logic is fine. The trouble is that the single new object is named `resultDeviceDoors`. That reads as a collection and differs from the real list `resultingDeviceDoors` by only a few letters. Anyone reading the final Add call has to stop and check which is which.

The fix is a plain rename to `resultDeviceDoor`, applied to every use inside the loop body. I am not restructuring the loop or moving the property assignments into an object initializer. The access-group mapper already uses that style, but switching here would mix a behaviour-neutral rename with a structural change and make the edit harder to check. The conditional assignments for Relay, Sensor and ExitButton have to keep their `> 0` guards exactly as they are. The pointer arithmetic and the Add into `resultingDeviceDoors` also stay as they are. Only the receiver name changes.

The same naming problem shows up elsewhere, so I am fixing it in the sibling mappers at the same time. In the access-level mapper, the marshalled BS2AccessLevel is called `resultDeviceAccessLevels`. That clashes with the DeviceAccessLevel being built, `resultDeviceAccessLevel`, so I am renaming the raw struct to `accessLevelResult`, which matches `doorResult`. The access-group mapper names its cursor and struct `curDoorObj` and `resultDoors`, even though they hold BS2AccessGroup data. They become `curAccessGroupObj` and `resultAccessGroup`. In the user mapper, `sizeOfBS2CardSNCard` becomes `sizeOfBS2CSNCard` to match the BS2CSNCard type. The inner hex-parsing index `i2` becomes `byteIndex`. That mapper has two copies of the card block, so both need the rename. Otherwise one keeps the old name.

For edge cases, the main risk is a missed reference. In C#, a missed reference fails to compile, because the old local would no longer exist. The danger is different where the old and new names both appear in one scope. In the door loop, `resultDeviceDoor` must not be mistyped as `resultingDeviceDoors`, since that would still compile against the wrong variable. I'll check the Add line carefully. The lambdas in the access-level mapper capture `accessLevelResult` inside the loop, just as they captured the old name, so capture behaviour is unchanged.

A test should check that mapping is the same as before. Given a buffer of BS2Door structs, some with relay, sensor or button deviceID equal to 0 and some greater than 0, the mapper should return one DeviceDoor per struct. Each should carry the same names and IDs, and its optional parts should be null exactly when the deviceID is 0. The list count should equal the struct count. Similar round-trip checks for access levels, access groups and card byte parsing would confirm the renames changed nothing.